When a stage is cleared, the exit teleport point that the stage's map keeps hidden should become visible so the player can leave. Nothing guards this behaviour today, so it could silently break. It needs a regression test showing the point appears and that nothing is sent to the server.

These tests drive the client by feeding server replies through Answer with a message id and a payload writer. They then inspect mScene: its Model, and SentSoFar for anything the client sends back. Reply 1010 is probably the stage-cleared notice, but I still need to check the handler to confirm it. I also need to confirm the handler turns on teleport points flagged 章节关卡传送 that were registered as 副本内. I'll set up the point the way the stage map does: a new GameObject carrying a SceneTransPoint, with the chapter-stage flag set and the object deactivated. I'll register it through Model.AddTransPoint instead of relying on a scene lookup, so the test depends only on the model's registry.

The test should pin two things. First, that after an empty 1010 payload the point's gameObject is active again. Second, that SentSoFar stays empty, since clearing a stage must not trigger any outgoing request. SceneTransPoint and 传送点类型 probably live in Assets.Script.Objects, so the file needs that using directive. Nothing else in the file has to change.